The static factories that build grid columns, CreateColumn and CreateImageColumn, require every argument on every call: the ColumnSetting flags, a value formatter and a tooltip formatter. Most columns need none of these, so callers end up passing ColumnSetting.None, null and null again and again, and the positional nulls hide which formatter is which. I want to be able to call these factories with just a header and field, or field alone for image columns, and to name a value or tooltip formatter only when one is needed. Columns built this way must behave exactly as they do today.

Right now both factories take properties, formatter and tooltipFormatter as plain required parameters. CreateImageColumn makes a narrow, fixed-width icon column: width 20, not auto-sized, programmatic sorting with no glyph. CreateColumn picks a sort mode from the flags and an initial sort direction. Both copy the two formatters straight into Formatter and TooltipTextFormatter, and both work out column-selector and group-selector visibility by masking the flags. Nothing in either body needs a formatter to be present. A null formatter is simply stored.

Making the trailing three parameters optional is the smallest way to give callers what they want. The property setting defaults to ColumnSetting.None. Every check in the bodies has the form (properties & X) != X, so with no bits set the column appears in the column selector and group selector, is visible, and sorts ascending first. That is the ordinary column, and it is the same thing callers get today when they pass None explicitly. The formatters default to null, which is what most callers already pass. I could write overloads instead, but that multiplies entry points that only forward to each other. Optional parameters also let a caller skip the flags and still supply just a tooltip formatter, by name.

I am also renaming the formatter parameters to format and tooltip. Callers who pass them by name will write format: and tooltip:, and the shorter names read better at the call site. The risk is that any existing call already using formatter: or tooltipFormatter: as a named argument will stop compiling. I need to search the solution for those names. Positional callers are not affected, because the order and the types stay the same. The XML doc param tags have to be renamed too, or the documentation warnings will complain. Because the defaults are compile-time values, any other assembly that calls these methods has to be rebuilt to pick them up. Since ColumnSetting is a flags enum, None should be a valid constant default, but I should confirm that it really is zero.

Other work in this area touches the test side. Several test classes that use WinForms are being put into a shared "WinForms" xUnit collection so they do not run in parallel. The column Width setter is also being clamped to MinimumWidth, because under Mono the DataGridView throws when given a smaller width. That clamp matters for callers of these factories, since they set a width on the column.

A test should build one column with CreateColumn("Header", field) and one with CreateImageColumn(field), both with no other arguments. It should check that both are visible, appear in the column and group selectors, and have null Formatter and TooltipTextFormatter. It should also check that an image column still has width 20. A second case should pass only tooltip: by name and confirm that it lands in TooltipTextFormatter while Formatter stays null.